Three parts of the timing and model-checking support are awkward. The Timer's stopwatch and its list of recorded lap times have cryptic field names, so code like `stop` is hard to read. The ordering of RoundInfo values needs a single, readable place that breaks ties after tree size by comparing the remaining timing and count fields in declaration order. Algorithm.totalTimer also needs one stopwatch that is created once and never replaced. The goal is clearer, consistent timing code and a predictable RoundInfo order, with no change to what `stop` records.

Today `stop` halts `t.pb`, reads `Elapsed` only after stopping so the logged value stops growing, and conses the milliseconds onto the list in `t.pe`. The behaviour is right, but the names say nothing. I am renaming the fields to `Watch` and `Laps` and keeping the same order of steps: stop, read `Elapsed`, prepend to `Laps.contents`. Every other place that touches `pb` or `pe`, including the Timer declaration and any F# side, still needs a look so it all moves together.

For RoundInfo I want the tie-break after tree size written once. `CompareRemainingFields` chains `CompareTo` over expansion time, termination check, maximal subset min and max, Bron–Kerbosch, reification and game time, in that order, and the first non-zero result decides. A separate variant takes the tree size result `num` and returns it when it is positive, otherwise it falls through to the remaining fields. I am keeping the unused `Unit` parameter so both helpers match the calling shape the generated comparison code probably expects. The important edge case is the sign of `num`. The helper only treats a positive value as decisive, so a negative tree size comparison would be silently overridden. Callers must really pass a non-negative value, and I need to check each call site against that.

For the total timer I am adding a `TimingState` holder with one readonly `Stopwatch`, hidden from the debugger like `TimingState2`. The existing summary about fields being created on first use currently sits above `TimingState2`. With the new class it will end up stacked with the new summary, so the doc comments need a look afterwards. Tests should check three things: `stop` records the elapsed time at the moment of stopping, at the head of the list; RoundInfo ties on each field fall through in declaration order; and repeated access to the clock returns the same instance.